The request classes and dialog screens check server results against names such as OK, REFUSE, PLUS_PASS_NOT_FOUND and the certificate-code errors. The shared HTTP error enum in NetCore does not define those names, so that code cannot refer to them. Every name those callers use should be available on that one enum, mapped to the right server code, so results compare cleanly.

HTTP_ERROR currently uses only ERROR_* names, and its last member is ERROR_NULL_RESPONSE at 0xE000. The reply-handler code types in other files already map onto its members: ERROR_NONE, ERROR_PARSE_FAILED, ERROR_NULL_RESPONSE, ERROR_ILLEGAL_PARAM and the transport and HTTP-status members. The request classes and screens, however, expect names such as OK, NONE, EXCEPTION_ERROR, INVALID_REQUEST, USER_DATA_NOT_FOUND and NOT_POSSESSION. They also need a set of server codes that the enum lacks: sign-in refusal, an unknown plus pass, invalid profile or studio info, and the registration-certificate failures. I could give each screen its own small enum, the way the handler types do. But screens compare directly against HTTP_ERROR values, so a separate enum would mean casts everywhere and two sources for one number. I will add the names to HTTP_ERROR itself. Where a meaning already exists, I alias the existing member. Only REFUSE (0x2101), PLUS_PASS_NOT_FOUND (0x2131), PROFILE_ERROR, STUDIO_INFO_ERROR and ERROR_CERTIFICATE_* (0x3110–0x3116) get fresh values.

Aliases share a value, and that has consequences. A switch cannot list both OK and ERROR_NONE as cases. ToString may print either name. Any code that logs or matches results by name probably needs a look. The new values must not collide with members already in the 0x2xxx and 0x3xxx ranges, so I need to check the rest of the enum. A test should pin each alias to its underlying member and each new code to its numeric value, and should check that no two distinct meanings share a number.